When I pick a device from somewhere outside the canvas, the zoom control can't bring it into view. It can't put the zoom back to original size either, and it can't scroll the canvas so the device sits in the middle of the visible area. Users have to hunt for the device by hand, which is slow on large layouts.

The zoom control wraps zoomSlider, a ScrollViewer and a GetValue that reports the current scale as a percentage, with 100 as original size. It holds no reference to the designer canvas, so it has no way to map a device's canvas position into the viewport. I will give it a settable DesignerCanvas property and a reset method that sets zoomSlider.Value to 100. The slider's change handler probably applies the scale already, so going through the slider keeps the displayed value and the real scale in step. Setting the transform directly would skip that.

To center a device, I take the middle of the DeviceVm from Left, Top, ItemWidth and ItemHeight, convert it with TranslatePoint into ScrollViewer coordinates, and add the offset from the viewport center to the current scroll offsets. Using TranslatePoint means any scale transform is already counted. If the canvas, the scroll viewer or the device is null, the method returns without doing anything. Whoever creates the control still has to assign DesignerCanvas. A test should check that after a reset and a focus call, the device's center lands at the viewport center, unless the offsets are clamped at the scroll edges.